The achievement window's daily tab cannot be fully tried against the virtual server. The server always answers the daily list as the day's first visit, so the daily challenge always shows as its card. It never moves to the top of the list from the third visit. The noon and night roll calls are listed at any hour, with ordinary counted progress, instead of only inside their windows. The virtual server should behave like the real one, so that tests can cover the issue 81 and 86 behaviour end to end:

- the challenge card and the pinned row
- go buttons
- one-time claims
- the roll-call windows
- the reward detail pop-ups

Today `OnGetAchievementListPacket` builds its response with `todayEnterTimes = 1` hard-coded. The client decides between the challenge card (`ChallengeItem`) and a pinned list row from that value, so only the card path can ever be reached. The everyday list is every `AchievementEveryDayData` row mapped through `GetDailyTask`. That method takes progress from `dailyTaskProgress`, so the roll calls 5000001 and 5000002 are offered whatever the time. They are never reached unless something counts towards them.

For the visit count, I want a per-day counter in the virtual server that goes up only when the everyday list is asked for. It resets wherever `achievementDay` rolls over, next to `dailyTaskProgress` and `dailyTaskTaken`. The handler should call `StartAchievementDay` before counting. Otherwise the first request of a new day would bump yesterday's count and then have it wiped, and the card would be skipped. Lifelong and commander requests must not count. `SendAskLifelongPacket` in a test should not push the challenge onto the list early.

For the roll calls, I could hard-code noon and night hours in the server. I would rather map each roll call to its `IntervalData` window (1800000201 and 1800000202) and ask the window's `IsOpening`. Then server and client read the same table and cannot drift apart. Inside the window a roll call reports its target as progress, so it is claimable. Outside it, the row is left out of the everyday list entirely. The existing `dailyTaskTaken` check still turns a claimed one into `HasGet`, so a second claim in the same window should fail. I still need to look at whether the claim path refuses a roll call that is out of its window. The test asserts that a claim on 5000002 outside the window errors, and the claim path probably gates on the same reached state.

The tests need fresh days so daily state from other tests does not leak in. A helper will give the minutes from now to a given hour some days ahead, and each test runs in `game.Later` on its own day (1, 2, 3). The roll-call test uses 12:30 for the noon window and 15:00 for the check that neither roll call is offered. I should confirm against `IntervalData` that 12:30 falls inside 1800000201 and that 15:00 falls outside both windows.

The challenge test should pin down several things:
- On the first visit the card shows "每日挑戰", "0/3" and count "1", and no list row carries that title.
- The card's go button opens `MissionCountryView`.
- After three wins of mission 9401, the second visit's card reads "3/3" with the claim button active.
- Closing and reopening makes the third visit, and the first row becomes the challenge with its claim button active.
- Tapping the claim adds exactly one piece of equipment, and a further `Claim(5500085)` errors without adding another.

Beyond that, the go-button test checks that the daily mission row and an unreached lifelong row both open the story map. The noon test checks that claiming the roll call gives exactly +30 AP once. Long presses on the rewards must bring up the right `ItemDetailWinSetter`. For the roll call's AP that is `ItemSetter` with its description. For the daily task's partner slice it is `ItemSetter` with an "/" amount and a title. For the challenge's equipment it is `EquipmentAndSliceSetter`, with the power level of item 1720001621 and a first ability name.